The test for gem packs that are bought without billing, or paid with a receipt that does not verify, skips the store screen. It calls the payment code directly and checks the listener's strings. So nothing shows what a player sees: the price on the card, the message after tapping Buy, and the gem count in the currency hub. Off the phone, toasts go through the game's debug log, so a test may not see them. The wanted tests drive the real store card and check the toast the player gets and that gems stay unchanged.

Today the test calls `GamePayment.getInstance().purchase("gem_pack_1", listener)` twice. The first call is made with the store stand-in unpaid, and the second with `UnityPurchasing.StandInPaid` set. It then asserts the raw failure strings "PurchasingUnavailable" and "Verification server error." from `onBuyFailed`, plus an unchanged gem count. That covers the payment class but not the shop card's Buy button or the feedback the player gets. Off the phone, `RNative.showToast` writes "Toast: …" through `Debug.Log`, which probably depends on the game's log switch. So a toast is not something a test can rely on reading.

I am changing `showToast` to write "[Toast] " plus the message straight to the console, the same way the local-notification stand-in prints its notices. With that, toasts show up in a played script's output whatever the log setting. The test then becomes two UI scenarios.

First, a phone with no billing. I play a script that shows the first `mShopItemCardPrefab(Clone)`, clicks its `mBtnBuy`, waits, and shows `currencyHub`. I assert the card keeps the data price "0.99$", the click yields "[Toast] Not initialized", and `mTxtGemAmount` stays at 100. The 100 probably comes from the `player(100, false)` setup.

Second, the stand-in store pays, with a receipt that none of the game's keys signed. Here I start in-process, open `btnStorePanel`, click Buy, and check that gems are unchanged. I capture `Console.Out` in a `StringWriter` so I can assert "[Toast] Verification server error." The console writer and the `StandInPaid` flag must both be restored in `finally` so other tests are not affected.

The silo test in the other file clicks a store card in the same setup. It should also assert the "Not initialized" toast, so its name says the purchase is refused rather than just not bought.